When a deploy is refused because two document types in the cached data share the same alias, the deploy manager can stay stuck, so a later deploy on the same instance does nothing useful. After the operator removes the duplicate and marks the site for deploy again, the next deploy on the same manager should run to the end. It should write the deploy-complete marker and import the backoffice user. A rejected deploy must not block the site until the host restarts.

The test writes one "News" document type and a backoffice user file. The host opens its database first, then calls Deploy once on a new DeployManager. That only covers the happy path. It says nothing about what happens to the manager after a deploy fails. The failure I care about is a second document type with the same "news" alias under a different key. The deploy rejects it with an InvalidDataException. Whatever in-progress state the manager keeps is then probably never cleared, so the next attempt is skipped or waits forever.

I want the test to match real use. I keep a single DeployManager instance, add the twin, and assert that Deploy throws InvalidDataException. Then I do what an operator would do. I delete the twin's .courier file from the documenttypes folder under AbsoluteCacheDataFolderPath and rewrite the file at AbsoluteDeployMarkerPath. The first attempt may have used up that marker, and I don't want the second run to depend on whether it did. Then I call Deploy again on the same instance. Building a fresh manager would hide the bug, so I don't.

On the production side, the rejection path probably has to release the manager's running state however the deploy exits, and that needs a look. The test should pin down three things: the exception type, that the deploy-complete marker appears, and that exactly one umbracoUser row has jane@example.org after the retry.